When the app opens again with the operator's session remembered, the background sync never starts. This happens after a restart, or after the web view reloads and builds the auth service again. The operator looks signed in, but anything queued while the server was unreachable is never sent. Only a fresh sign-in starts the sync. Reopening with the session remembered should resume background sync just as signing in does, once per service instance, so that notes written offline reach the server when it comes back. A test should pin this down.

Today the auth provider starts background sync only from the sign-in path. StartBackgroundSync sets off the sync manager's auto sync and a fresh Electric cancellation token. GetAuthenticationStateAsync rebuilds the principal from stored claims, refreshing the token when it can, but it never calls that method. So when the app reopens, or the web view builds the service anew, the identity is authenticated while nothing pushes the outbox. A note posted through IDataService while the server is down stays queued forever unless the operator signs out and back in.

My fix is to start the sync from GetAuthenticationStateAsync itself. It gets called on both return paths: after a successful token refresh, and at the normal final return. The condition is that stored "userClaims" exist, which is what makes this a remembered operator and not an anonymous state. I also need a per-instance flag that StartBackgroundSync sets, so the repeated calls the layout and authorization make to GetAuthenticationStateAsync don't restart the loop each time. An unguarded restart would cancel and recreate the Electric token on every call. Putting the flag inside StartBackgroundSync means a regular Login also marks it started, so a later state query does not start it a second time. I considered doing this in the provider's constructor or in app startup, but the state query is the point where a restored session actually takes effect, and it already reads storage. That makes it the natural hook.

There are some edge cases. If the refresh path returns early with new claims, it needs its own call before returning. The flag is per instance, so a rebuilt service starts sync again, which is what a web view reload needs. I'm leaving the sign-out interaction with the flag alone. Whether a later re-login after sign-out should restart the sync probably deserves a look, though Login calls StartBackgroundSync directly anyway.

On the test side, the layout helper in StartAndSyncTests is useful outside that class, so I'll move it into AppHost as a public Layout and point the existing callers at AppHost.Layout.

The new test needs to reproduce the real scenario. First it starts the API and signs in within one scope, then disposes that scope. Next it opens a new scope, the reopened app, and asserts that the provider reports an authenticated user, which is also what triggers the restored sync. Then it stops and disposes the API, posts a note to api/notas, and rebuilds the server at the same URL. Finally it waits up to the existing Until limit for the Store to list the note. This shows that a queued write from a restored session reaches the server without any new sign-in.